Several behaviours of the game scenes are untested. If a player picks a booster in the shop, closes it and reopens the level, the booster must not be charged again. On timed levels the clock must count down while playing, and going to the next timed level through stage clear's Next must restart it at that level's full time. A bun icon with a pending count must blink its outline and return it to plain white when the count drops to zero. I want scene tests that pin these down so regressions show up.

The shop test currently buys Item1 and then goes straight to Button-Play. It checks that coins end at 205 and that the booster's moves reach the goal. Nothing covers the close-and-reopen path. If the selection were charged a second time on reopen, the balance would drop below 205, and no current test would notice. So after the second click on Button-Item1 I close the shop with Button-ShopClose, wait, click level_btn_2, and wait again. Coins must still be 205 at that point, before Play. Then the existing play assertions run unchanged, which also shows the picked booster survived the reopen.

For timed levels I add a separate test. I call Play(12), note Goal.Rest, and wait 3 seconds. I assert the goal is TargetSet.Time with a Total of 90, and that Rest fell by between 2 and 4. The range allows for frame timing, so an exact value is not required. The next-level path is the one I care about more. I set gameStatus.currentLevel to 16 and playStatus to PlayStatus.Next, call GameLevelController.Instance.EnterGameNextLevel(), and step once. I expect currentLevel 17 with Rest and Total both 80. That means the clock was reset for the new level rather than carrying over the old remainder. The index is probably zero-based, since stage clear's Next from there corresponds to level 18, which is also a timed level.

For the bun icon, the existing test only checks the sprites, IsBlink and the label. The blink itself is drawn on the SlicedSpritePanel outline, so I keep a reference to that UISlicedSprite. I step the driver once so the controller's start logic runs before I set NumberCount. After setting NumberCount to 1, two more steps should leave the outline colour's green channel below 1. Setting NumberCount to 0 must then turn IsBlink off and restore the outline to exactly Color.white. That second check catches a blink that stops partway through a cycle and leaves the outline tinted.

Only this test file changes. If any of these assertions fail, that points to a real bug in the shop, the level timer or BunIconController that still needs a look. It does not mean the test is wrong. Each test ends with NoErrors() so that logged exceptions along these paths also count as failures.